The ClearQuest OLE interop wrappers in this project expose only the concrete `…Class` types and the `IOAd…` interfaces for permissions, query definitions, query field definitions, report definitions, result sets and schema revisions. Code written against the usual ClearQuest interop API uses the plain coclass names, such as `OAdQuerydef`, `OAdResultset`, `OAdSchemaRev` and `OAdPermissions`. It can declare variables of those types, cast COM objects to them, and write `new OAdReportDef()`. None of that compiles here. These names should be available and behave as in the standard interop, so existing ClearQuest client code can use this assembly unchanged.

Right now each of these COM types appears in two forms. One is a dispatch interface, `IOAdPermission`, `IOAdQueryDef`, `IOAdResultSet` and so on. The other is a sealed-style class such as `OAdPermissionClass`, marked `ComImport` and `ClassInterfaceType.None`, whose members are `extern virtual` with dispatch IDs. Some of those classes are collections that carry `DefaultMember("item")` and an `item(ref object Index)` method. The third form a type library importer normally produces is missing: the interface named after the coclass. Callers expect to write `OAdResultset` rather than `IOAdResultSet` or `OAdResultsetClass`.

The fix is the standard coclass-interface pattern. For each coclass I declare an empty interface that inherits the default interface, carries `ComImport`, and points at the concrete class through `CoClassAttribute`. With that attribute, the C# compiler turns `new OAdQuerydef()` into creation of `OAdQuerydefClass`. The interface itself adds no members, so all calls still go through the inherited `IOAd…` definitions and their dispatch IDs. I could instead have told callers to use the `…Class` types directly. That breaks source compatibility with existing code, and it ties callers to a concrete class where an interface cast is what COM expects.

The GUID on each new interface matters. It should be the IID of the default interface it wraps, because a cast of a returned `object` to, say, `OAdSchemaRev` becomes a QueryInterface for that GUID. The values I use sit next to the class GUIDs; for example the permission interface takes `A39B63C9-…` while the class carries `A39B63CA-…`. I still need to confirm each one against the type library rather than rely on that pattern. The names copy the coclass spelling, which probably explains the casing mismatch with the interfaces: `OAdQuerydef` inherits `IOAdQueryDef`, and `OAdResultset` inherits `IOAdResultSet`. I keep that spelling so caller code matches exactly.

This file covers permissions, query defs, query field defs, the query def itself, report defs, result sets and schema revisions. The same gap exists in the sibling wrapper files, so they need the same treatment for their coclasses. In this pass those are users, schema revs, schemas, the report manager, entity defs, field filters, field info and filter nodes. The event-interface side has a related hole: the hook event sources lack their `_Event` interfaces with add/remove methods. Those need to be filled in alongside so that event subscription also compiles with the usual names. The new interfaces go directly before their matching class, so each coclass and its implementation stay together in the file.

A few edge cases need care. Collection types keep `DefaultMember("item")` on the class. Code that indexes through the interface therefore still depends on whatever the inherited `IOAd…` collection interface declares, which I should check. The `CoClass` target must name a class that really exists with that exact spelling, or compilation fails. `new` on an interface only works when `ComImport` is present, so I cannot drop that attribute.

Tests should pin the contract through reflection and, where ClearQuest is installed, at runtime. For each new interface, the tests check three things: it is `ComImport`, its `CoClassAttribute` names the intended `…Class`, and it inherits the intended `IOAd…` interface with the expected GUID. A compile-level test should construct `new OAdQuerydef()` and `new OAdReportDef()` and check that the result is an instance of the matching class. An integration test should take an object returned by a session call, cast it to `OAdResultset` or `OAdSchemaRev`, and invoke a member to show the QueryInterface succeeds.